Submitting a final quote misbehaves in two ways. If the user cancels the submission alert, the app still navigates, using an empty path. If the server cannot be reached during submission, the app crashes instead of showing the general error alert. Cancelling should leave the page as it is. Any failure should show an error. The busy loader should never stay over the page after an error.

In the quote page's command, navigationPath starts empty. It is filled only when the user confirms the submission alert, or on the non-final path that goes to SearchForClientPage. NavigateAsync then runs unconditionally, so cancelling still fires a navigation with "". The only catch is for HttpServiceException. An unreachable server probably raises something else, such as HttpRequestException, so it escapes the async command and crashes. The comment says SubmitQuote starts the loader. On an error nothing calls EndLoader, so IsBusy probably stays true.

I will guard the navigation call so it runs only when navigationPath is non-empty, and I will update the comment to say the page stays put on cancel. I will add a general Exception catch after the HttpServiceException one. It will show HandleErrorCode(HttpStatusCode.Ambiguous), the general-error message, instead of the raw exception text, which follows the pattern in the other view model. EndLoader goes in finally, so it also runs on success and cancel; I should check that this is harmless there. A test should stop the server after the user confirms, then assert "An unexpected error occured. Please try again" and that IsBusy is false.